Three problems show up in the form that removes FactuWeb report cards. First, while the selected rows are being deleted, the form keeps repainting and handling events, so clicking Filtrar can start a new filter that reloads the grid while the loop is still going through it. Second, the progress bar can overflow its maximum and throw. Third, switching to the section filter does not load that section's periods until the user changes the combo. Deletion should run undisturbed, the bar should never fail, and periods should appear at once.

In the delete routine, the loop walks grdBoletines.Rows. For each ticked row it bumps prgBarra.Value by one, calls this.Refresh(), and lets the UI process events so the bar repaints. It then runs two FactuWeb statements per row and returns early if either one fails. Because events are pumped inside the loop, a click on cmdFiltrar can be handled in the middle of it. That click refilters and rebuilds the grid the loop is iterating over. The increment is also unguarded. If prgBarra.Maximum is smaller than the number of ticked rows, probably because it was set from a different count, setting Value past Maximum throws.

I will add a form-level eliminando flag. It is set just before the loop, cleared on each of the two error paths before the message box, and cleared after the loop. cmdFiltrar_Click returns at once while it is set. This is lighter than disabling controls, and it does not depend on which controls exist. It leaves the existing repaint behaviour alone. I still need to check whether other handlers that touch the grid, such as the filter-type or combo changes, need the same guard. I also need to check whether any exception path could leave the flag stuck true; a try/finally would cover that, but for now I keep the explicit resets. For the bar, I clamp with Math.Min against prgBarra.Maximum, so it stops at full rather than failing.

For tipoFiltro 2, after showing grpSeccion, I call CargarPeriodosSeccion with cboSeccion.SelectedValue, but only when cboSeccion has items. Even then SelectedValue might be null, which is worth a look. Tests should pin down three things: Filtrar is ignored during deletion, more ticked rows than Maximum do not throw, and choosing the section filter populates periods at once.